The cloud storage base class cannot clear or re-create the app's cloud data except through a full install. A user who wants to start over with an empty cloud has to delete the Documents, Queue and Database contents by hand. There is also no shared place to hold the signed-in account's mail address. The base class should be able to wipe the stored data, lock file included, and set it up again as install does, for every provider.

Today the base class has Startup and the install path, which probably uses checkFolders, createFolders and GenerateFileIds. There is no operation that empties the existing data. The account's mail address has no home either, so a provider like the new WebDAV class, whose readConfigData calls SetClientEmail, has nowhere common to store it. I'm adding a public ClientEmail field that defaults to an empty string. Providers whose user info carries a mail address can fill it in.

For deleting, I call EmptyFolder on Documents, Queue and Database in turn, resetting the last error before each call. A folder that doesn't exist should count as empty. So a false result is a failure only when LastErrorId is neither NoError nor NoDataFound. At the end I reset the error so callers see a clean state. For re-creating, I mirror install. If checkFolders fails, I create the folders and then generate the file ids with true. After that I reset the error and call Startup. The reset matters because checkFolders reports a fresh storage as CloudNewInstalled, which is not an error here. The user, email and name parameters are only logged. Login has already happened, and the password is deliberately left out of the log line. Both methods are virtual, so a provider with its own layout can override them.

Tests should check that a missing folder does not make deletion fail and that a real error does. They should also check that InitStorage on an empty cloud leaves no CloudNewInstalled error behind. I still need to look at whether EmptyFolder really sets NoDataFound for an absent folder with every provider.